The Android app's custom controls, such as the list divider decoration, the text and image views and the MvvmCross bindings, now live under CYRINO.Health.Droid.CustomUI. Views that refer to them as plain `CustomUI` need to keep resolving to these controls, so the project still builds and screens such as the favorite workouts list look the same.

The favorite workouts view builds its RecyclerView divider with `new CustomUI.Controls.DividerItemDecoration(colorDrawable, false, true, (int) dividerHeightPx)`. The name `CustomUI` is resolved by walking outward through the nested namespaces under CYRINO.Health.Droid.Views. The app's own decoration is now defined in CYRINO.Health.Droid.CustomUI.Controls. So a bare `CustomUI` is fragile: any other namespace or type called CustomUI that is closer in the lookup, or imported by a using, can make it ambiguous or bind it to the wrong type. I probably need to check what else defines that name. Qualifying it as `Droid.CustomUI.Controls.DividerItemDecoration` pins it to the app's class. I prefer this to adding a using alias in each file because the same one-token fix applies to the other views that reference `CustomUI.Controls.TextView.TextViewX`, `ImageViewX` and `MvxRecyclerViewX`.

The arguments stay as they are: no divider above the first item, a divider below every item including the last, and a height of 1 dp converted to pixels. A test should confirm the project compiles. It should also check that the favorites list still draws a 1 dp divider under each row, the last one included, and none above the first.